The process service and neighbouring workspace and connector code carry members that nothing calls any more: equality and deconstruction on the automation context, an old return-write path, a stage reload helper and the folder declare, rename and remove methods. They add reading and upkeep cost with no behaviour behind them. Take them out without changing what the service does.

This part of `AutomationContext` only adds `IEquatable<AutomationContext>` with a field-by-field `Equals` over model, unit, automation and runtime, plus a four-way `Deconstruct` that reads through the properties. As far as I can tell, nothing left leans on the context this way; `WriteReturnAsync`, which is going too, only read its `Unit` property. So I'll drop this whole partial declaration rather than keep the interface on the struct with nothing comparing or deconstructing it. The other partial part, with the fields and the `Model`, `Unit`, `Automation` and `Runtime` properties, probably still has users and should stay. The `System.Collections.Generic` import may become unused here and needs a look.

Some risks need checking. Any tuple-style deconstruction of the context elsewhere would stop compiling, so a build will catch it. A silent change is harder: code that relies on equality through a generic comparer, a dictionary key or `Equals(object)` would fall back to the default struct equality instead of this typed one. I still need to search for that. No new behaviour is meant, so the existing tests should pass unchanged, and a clean build across all touched projects is the main thing to confirm.